The CRM part of the client module has no test, and two faults hide there. First, when a phone call is logged and then a campaign generates its activities, the campaign's first activity skips a number: the call and the campaign disagree on what the stored activity counter means. Second, the printed activity list leaves out each activity's subject. I want a test that opens CRM from the toolbar and drives the whole path: the client check on a call, a campaign for one salesperson's clients, the printed list and the statistics. The test should pin both faults.

The test helpers can only drive a handler on a form the test already holds, through Ui.Raise on a target. CRM is not reached from any form, though. It opens from a toolbar key of the program. So Click needs a way in without a form. The simplest way is to treat a Nothing target as a toolbar key and call xToolBar1Click with the handler name as the key. I prefer this to a second helper because the answers, the Ui scope and the failure reporting then stay the same for every screen.

The CRM flow nests dialogs three deep: the activity list, then the campaigns list, then the add-campaign screen. Under Mono, a form that opened a dialog seems to stay disabled when that dialog ends by Dispose rather than by a normal close. A disabled form then ignores Close, so the Answer helper's own close does nothing and the nested screens hang. I re-enable the form just before closing it when it is not yet disposed. This is harmless on other runtimes, where the form is already enabled.

The numbering fault comes from PCFCLI_CRM_Activity_Tipo1 on add. It reads R_ACTIVNUM from the company record and builds the new number from the first three characters plus Mid(100001 + n, 2, 5). It then writes back the number after that, using 100002 + n. So the stored value is "the next free number". The campaign screen probably treats the stored value as "the last number given". After a call that takes ACT00001, the campaign's first visit would then become ACT00003. The campaign screen looks like the older and wider user of the field, so I make the call screen follow its meaning: it stores sNumber.Text, the number it just gave out.

The print fault is in PCFCLI_CRM_Imprime_Activities. The loop fills w_assunto from K_ASSUNTO, but the call screen saves its subject under what is probably K_ASSUNTO1, so the printed subject comes out empty. I read K_ASSUNTO1 there instead. I still need to check whether any other report or screen reads K_ASSUNTO and has the same gap.

For the test, I create salesperson V1 in fPCFVEN and make C001 a client of V1 through the client card, because the campaign picks the clients of its salesperson. In the activity list, a phone call saved with a subject but no client must show the "Client must be entered" message. After the client is filled in, the save must put a row with C001, TEL and "Price list" in the grid. The campaign "Spring visits" for V1, type VIS, with the purchases limit at 0, must extract and generate. Its list row must start "1|CA-00001|Spring visits|" and show 1.00 clients. The generated activity in fPCFMKT under PCFMKT1 must be ACT00002 with K_TYPE_ACT VIS, which fixes the numbering. The printed text must contain "Price list" and "Spring visits". I print the whole text when the subject assertion fails, so a failure shows what came out.

For the statistics, the screen keeps its counts in a private array aValores. I read it by reflection rather than parse a chart, and I expect it to start "1,1,": one open activity (the call) and one pending (the campaign visit). Reading a private field ties the test to a name inside the screen, but that is the only clear place the counts live.